A paid plan is currently reported whenever LICENSE-STATUS holds OK, even if the licence service was never asked in this call or could not be reached. A stale OK then keeps paid features on indefinitely. The paid plan should count only when the licence service actually grants it in that call. An unreachable service should mean the licence is not granted, and that should be recorded.

Today funcHasPayedPlanAsync reads LICENSE-STATUS first. With pUseBuffer and a non-empty value, it decides from that value without asking anything. Otherwise it calls clsMetricService.funcSyncAsync(false), ignores what comes back, and reads the parameter again. When the service is unreachable, funcSyncAsync only adds a message in its catch, so whatever was stored before stays. An earlier OK therefore still returns true. Simply re-reading the parameter can never tell a fresh answer from an old one.

I will make the buffer apply only to a stored refusal, so a stored OK always leads to a new request. I will keep the ActionDone of that request and require it together with OK. In the catch of funcSyncAsync I will store ERROR, so the parameter no longer shows OK after a failed request. I will also update the message and doc comments to say the licence is not granted. If that store itself fails, the exception goes on the return.

I still need to check the non-exception failure paths in funcSyncAsync. A refusal should set ActionDone and store a non-OK status. One cost is that every check with a stored OK now makes a network call, which callers may notice.

Tests should cover four cases. A stored OK with the service down returns false and leaves ERROR stored. A stored refusal with the buffer returns false without a request. A grant returns true. An empty value with no answer returns false.